Copying and pasting a plumb bar or other roof bar through the clipboard loses its geometry. The pasted bar does not keep the axis of the original. Several roof beam types also cannot make the serialised round trip that the clipboard and undo copies rely on. A copied bar should paste with the same axis as its source, so that copy and paste do not quietly corrupt roof constructions.

The paste path goes through a serialised copy. BarBaseElement's deserialisation constructor currently only calls the base constructor. Nothing in the class writes or reads its axis, so a restored bar probably comes back without the original Line3. Several NC beam types, such as BeamPurlin, BeamTiePiece, BeamValleyBoard, BeamAngleValley and BaseTiePiece, are not marked serialisable and have no protected (SerializationInfo, StreamingContext) constructor. They likely fail the same round trip that the undo manager and buffered roof copies use. The fix is to store "Axis" in GetObjectData and read it back in the constructor, and to give each beam class the attribute and a pass-through constructor. I considered recomputing the axis after paste from the roof, but the serialised copy has no roof context to recompute from, so persisting the field is the direct route.

For the test, I extend the existing plumb-bar scenario. I need to select the first bar by clicking, and at its current length the click could land on the roof or the other bar. So I lengthen the bar: its end moves from x=4 to x=8, and the expected x-extent becomes 7.0 instead of 3.0. That lets me click at (7.5, 1, 0), beside the roof. After aborting tools, the test selects that bar, copies and pastes it, then checks that exactly one new BarBaseElement exists and that its axis end NearEquals the original bar's p2.